When an event is saved from the calendar, its ActivityDateTime and ActivityDate should follow the stored StartDateTime: the same value and its date. A rule that copies field values risks storing display-formatted text instead, which breaks date matching and sorting. The event test should cover this.

The calendar test creates "Backwards" on day 5 at 9 with an end of "08:00". So far it only checks that the shown end moves to 10:00; it never looks at what is stored. The save rule is supposed to fill ActivityDateTime and ActivityDate from the start. If a field reference in that rule resolves to the formatted display value rather than the stored one, the copied values will not match the start. That is probably why ValueForRelationshipChain is being reworked so that it returns the stored value unless formatting is asked for. The other PSL test, where a variable set to CreatedDate must equal the queried CreatedDate, needs a look alongside this one.

In this test I query the Event row for Subject 'Backwards' and compare two tuples in one assertion: StartDateTime with its first 10 characters against ActivityDateTime with ActivityDate. A single assertion means a failure prints all four values together. Taking the first 10 characters assumes the start is stored with an ISO yyyy-MM-dd date prefix. If the value is shorter than that, Substring throws and the test fails, which is acceptable here. Single() also makes the test fail if the subject matches more than one row.